The web service client in AcceleratorTools misbehaves after failures. If authentication fails once, for example in "passedsession" mode with no session id, later calls on the same context do not report that error again. They go ahead with a client that never authenticated. Disposal swallows a failed Close on a faulted channel and leaves that channel open. A failing QueryObjects call can also hide its real error when the "qprwebserviceaddress" setting is missing. Failed authentication should be retried and reported on every call, disposal should release the channel, and QueryObjects errors should always come through.

Today `authenticate()` assigns the `webServiceClient` field as soon as it builds the `SELVANOWebService.ServiceClient`. It then sets up the binding's security mode, calls Authenticate, and checks the session id for the "passedsession" mode. The method is meant to run while the field is still null. So if anything after the assignment throws, the field keeps a half-prepared client and the next call skips authentication. A second call after the "session id is not passed as a parameter" error would probably fail later with some unrelated message, or worse, send requests without a session.

My fix is to build the client in a local variable of the same name and store it in the field only as the last step, after every check has passed. I prefer this to clearing the field in a catch block: nothing needs unwinding, and the field is never seen in a partial state. The local shadows the field, so the body of the method needs no other edits. The final assignment has to be qualified with `this.`. A failed attempt leaves behind an unopened client, or one that did not authenticate. I accept that, since the field stays null and the next call retries from scratch.

In `Dispose`, Close can throw when the channel is faulted, and today the exception is simply ignored. That leaves the channel un-released. Calling `Abort()` in the catch is the standard way to tear down a faulted WCF channel, and the exception is still swallowed so that disposal never fails. The doc comments on `authenticate()` and `Dispose()` need updating to describe the retry and the abort.

In the QueryObjects catch block, the error message reads the address from `context.getMandatoryApplicationSetting("qprwebserviceaddress")` rather than the field. If that setting is missing, building the error message throws and masks the real failure. I'll use `webServiceAddress`, as the other calls do.

Tests should pin down that, in "passedsession" mode without a session id, a second call through `getWebServiceClient()`, such as `getAttributeAsString("PG.1.11", "owner", "")`, raises the same "session id is not passed" message as the first. The existing tests for forged sessions and for a successful sign-in should keep passing.